The entity class in Z01I01V01.Entity that reads T070DpcPlnTrxHer_1, _2 and _3 declares GetT070DpcPlnTrxHerData1, 2 and 3 with the same names and signatures as the functions in T070DpcPlnTrxHer, but the third argument means something different: here it is the sort order. Today the hiding of the base functions is implicit, so the compiler warns about it and a reader can easily mix up the two. The hiding should be stated explicitly and the difference documented, so callers use the right meaning and the build stays clean.

Each of the three functions builds a query through GetData with a table name, the where fragment and the order string, and accepts two optional reserved strings that callers pass empty. The doc comment on the first function says where is written as " AND ..." against any of the three tables. What they do not say is that T070DpcPlnTrxHer has functions with the same names whose third parameter is not an ordering. This class probably inherits from that one, or shares its member names in a way that lets them collide. Because the declarations carry neither Overloads nor Shadows, VB hides the base members implicitly and raises a warning. The import/export path now goes through DataImportExportForm, so these entity calls get more use, and a silent mix-up of the two meanings would be costly.

I want to add Shadows, not Overloads. Overloads with an identical signature would still hide only by signature, and any other base overloads of these names would stay reachable through this class. Those overloads could take the third argument in the base meaning. Shadows hides by name, so anything called through this class always gets the order semantics. The bodies, the table names and the optional parameters stay exactly as they are. I am also extending the summary on the first function to state the difference from T070DpcPlnTrxHer, since that is where a reader would look.

The code does not change at runtime. Calls made through a base-typed reference would still resolve to the base functions, and I should check whether any exist. A test should confirm that the import run through CustomerDataInquiryForm shows the imported row's kanri_no, and that the export writes the file. The build should also come out free of the shadowing warnings.